While the player is driving, the car keeps re-applying the store selections on every frame. So a change the player makes with the in-game buttons or keys is undone one frame later. For example, turning off the police car with the PoliceMode button while cop mode is still selected brings it straight back. A player's in-game toggle should stay as set.

Right now the Update block that applies store selections runs on every frame in any level other than Menu and Store. Each sub-block only fires when the current state differs from the selection. That stops the message from being pushed every frame, but it still means the selection wins against anything the player does. The comment on the cop_mode block admits this: if the player switches the police car off with PoliceMode, it is switched back on the next frame. The same probably holds for the drive-type and other selections in that block.

I want the selections applied once, as the starting state, and then left to the buttons and keys. A private bool, set to true at the end of the block and added to its guard, does this with the least change. Moving the code into Start would depend on policeCar and activeCar already being assigned, which still needs a look. The Ads object probably lives per scene, so the flag resets on each load. The test should check that after PoliceMode turns the car off, a later empty frame pushes no message and the police car stays inactive. I need to rename the test to match.